The address book's data access swallows every database error. When loading all addresses, or one by ID, fails, the methods return null and say nothing, so the user sees an empty or missing result with no reason. Worse, saving, updating or deleting an address can fail silently, and the screen carries on as though the change was stored. Loads should tell the user what went wrong. Writes should let the failure reach whoever called them, so nobody trusts data that was never saved. The same should hold for the other data-access classes.

Right now every method in this class wraps its work in a try with an empty catch (Exception). LoadDomicilio and LoadDomicilioByID return null from that catch without any message. Save, Update and Delete have nothing in their catch at all, so an exception from the connection or the command simply vanishes and the method returns normally. The doc comments even describe this: errors are swallowed so the caller never learns of failure. That is the whole problem. Nothing upstream can tell a failed write from a good one, and a null load gives no reason.

I'm handling reads and writes differently on purpose. For the two loads I keep the null return, because the LoadDomicilioByID comment already sets a contract: an empty Domicilios means no match and null means failure, and callers are meant to tell them apart. I capture the exception and show ex.ToString() in a MessageBox before returning null. That matches the pattern I'm applying to the clients and folder loads, and it probably needs a check that System.Windows.Forms is imported here. For the writes, showing a box and returning would still let the caller carry on as if the data were saved. So I rethrow with a bare throw;, which keeps the original stack trace, unlike throw ex. A no-match Update or Delete is not an exception, so it still reports nothing. I update each doc comment to describe the new behaviour.

Because Save, Update and Delete can now throw, the forms that call them need a look. Without a handler around those calls, a database error will probably reach the user as an unhandled exception. A test should pin down three things. A failing Save, Update or Delete must raise an exception. LoadDomicilioByID must return an empty Domicilios when no row matches. A failed load must still return null.